A translation memory or termbase whose file name contains an ampersand cannot be opened in the database editor. Edit Translation Memory fails as soon as the editor tries to record where the memory lives, so users with names like "Memory & more" are locked out of editing their data. The same holds for the older translation memory editor and the termbase editor. Every one of these editors should open such files normally. The location each editor records must read back exactly as the file's address, so saving, filtering and later reopening all keep working with these names.

Each database editor's Open1 builds its document by formatting the url into a literal string, such as `<TranslationMemory href="{0}"/>` or `<Termbase href="{0}"/>`, and assigning that to InnerXml. The url goes in unchanged. So a path holding `&` gives text that is not valid XML, and parsing fails before the editor shows anything. A `<` or a double quote in the path would break it the same way. The document holds only the href, since the segment data comes through the database wrapper, so this one attribute is all that stands between the user and the editor.

The same pattern appears in four places: the termbase editor, two translation memory editors in the database editor kit, and the translation memory editor in LingoEditorKit. Two of them pass `url` straight to String.Format and the others pass `url.ToString()`. All four need the same fix. Fixing only the one the menu opens would leave the older editor and the termbase editor failing on the same names.

I want to change as little as possible, so I keep each format string and pass the url through System.Security.SecurityElement.Escape. That turns `&`, `<`, `>`, `"` and `'` into entities. An apostrophe becomes `&apos;`, which XML reads back as a plain apostrophe, so it does no harm inside a double-quoted attribute. Creating the element and calling SetAttribute would avoid escaping by hand, but it rewrites four small methods for no extra gain. Whatever reads `href` later through GetAttribute receives the unescaped text, so nothing further along should need to change. I should still check that nothing reads the raw document text.

For the test, I reuse TranslationMemoryIsEditedInTheDatabaseEditor rather than writing a new one. InDatabaseEditor currently hard-codes the memory name "db" in two places: when it creates the memory and when it reopens it for checking. I give it an optional `name` parameter that defaults to "db", so every other caller stays as it is, and this test passes "Memory & more". The whole existing flow then runs against an awkward name: paging, filtering by language pair, editing, adding, deleting and saving. Afterwards the memory is reopened and Suggest is checked against it.

Inside the steps, I open a second instance of the older editor on `editor.CurrentUrl`, with OwnerEditor set to the root editor, and dispose it straight away. The test asserts that its document element's `href` attribute equals `CurrentUrl.ToString()`. That confirms the older editor opens the file at all, and that the escaping reads back as the exact address rather than an entity-encoded form.

I also set UserAgent.Responder before calling InDatabaseEditor instead of inside the steps. Any prompt raised while the editor opens is then answered and recorded. Because the test later asserts that `said` holds exactly one message, the prompt about saving before switching language pairs, moving the responder also checks that opening a memory with this name asks the user nothing.